The method that binds a shared parameter to categories is harder to read than it needs to be. A local is declared as null and then assigned on the next line. Other locals have unclear or oddly cased names, such as `Categorie` and `b1`. Please tidy these names and declarations so the code is easier to maintain. Behaviour must stay exactly the same.

At present the method declares `def` as a null Definition and then assigns it straight away from `Group.Definitions[nameParameter]`. Inside the category loop it names a local `Categorie`, which is capitalised like a type. It stores the result of `Doc.ParameterBindings.Insert` in `b1`, a name that says nothing about what the value is. Declaring `def` at the point of the lookup loses nothing, because the null check and the creation branch that follows still work the same way. I rename `Categorie` to `category` and `b1` to `inserted`, since the existing comment says Insert returns false when the definition is already bound.

This is a rename and tidy only. The order of calls stays as it is, including when `SharedParametersFilename` is restored from `olddefinitionFile` and the catch block. The comments about reusing an existing definition and about caching Group are still accurate, so I keep them. No new test is needed. The existing behaviour should hold: a true result when a new binding is inserted, false when the definition is already bound, and the user's file restored afterwards.